The comparative-prices step of the purchasing-flow test sets up the form inline: it sets global mode flags, opens the form, fills the agency, unticks printing and clicks Generar inside a notice-suppressing scope. Other flow tests need the same steps. The setup should be reusable, so each test reads as the business step it exercises and not as form plumbing.

Right now the test in ConcursoFlujoTests opens frmOrd_ConsultarComparativo by hand. It sets modStaRep = 1 and ModBan = 0, then calls Show. It fills txtAge with "0001" and clears chkImp. Finally it clicks GenerarToolStripButton inside a Using Avisos block so the message boxes don't block the run. None of that is specific to this assertion. It is the standard way to drive the comparative report, and it will probably be copied into every test that generates orders from a tender. I'd rather put it in two helpers. Comparativo() returns the form already prepared with the mode flags, agency and print setting. Generar(form) presses Generar while the notices are suppressed.

I'm keeping creation and generation separate, and not folding them into one call. That way a test can still adjust the form between the two steps, and it still closes the form itself, as this test does with frmCmp.Close(). The helpers have to reproduce exactly the same flag values and field contents. Otherwise the assertions on OpeOco/OpeMoc could change: one order per provider with the cheapest lines, and keys strAno & "000001" and "000002". Those existing assertions then confirm that the refactor didn't change behaviour.